The 3 g medicine spoon misbehaves when it scoops from a container. When it sees a solid with less than 1 g, it still records that solid's name, even though it takes nothing. The next pour then looks that name up in the spoon's own contents, does not find it, and indexes the mass array with an invalid index. Scooping and pouring should work reliably no matter what leftovers the source container holds.

In the scoop loop, YPname is set to each solid's symbol before the check that yp_zhiliang[i] is at least 1f. A solid under 1 g is skipped, but its name stays in YPname. If nothing qualifies, or the loop ends without scooping, YPname names a substance the spoon never received. Later, when pouring, if YPZhiLiangInYC is 0, the code indexes yp_zhiliang with GetYPIndex(YPname). For an absent substance that index is probably -1, which makes the array access fail. The fix is to set YPname only inside the branch that actually scoops, so it always matches what AddYP_By_g put into the spoon.

As a second guard, I only read the cached mass when GetYPIndex(YPname) is not -1. This covers any other path that leaves YPname stale. If the guard fails, YPZhiLiangInYC stays 0. I still need to check what the drain logic does with a 0 value. A test should scoop from a container whose only solid is under 1 g, then pour, and expect no exception and no change in mass.